Some spots in the quest query code cast a dictionary's enumerator to `IDictionaryEnumerator` even though it already converts to that type. These casts add noise and trigger redundant-cast warnings. They should be cleaned up with no change to how quests are iterated or counted.

In three places the code fetches a `Dictionary<int, DataForm.Quest_Base>` via `_QuestBase.FindQuestListbyType` (or a similar lookup) and casts `dic.GetEnumerator()` to `System.Collections.IDictionaryEnumerator` before walking it with `MoveNext`. The generic dictionary's `Enumerator` struct already implements `IDictionaryEnumerator`, so assigning it to a variable of that type converts implicitly. The cast adds nothing; the enumerator is boxed either way. Dropping the cast keeps the same boxed enumerator and the same `MoveNext` loop, so iteration order and the per-entry handling stay as they are.

I could go further and rewrite these loops as `foreach` over `KeyValuePair`, which avoids boxing and the non-generic value access. That would change more than a cleanup should, and the loop bodies that read `data` would need reworking, so I'm keeping the variable type and loops untouched. The same redundant-cast cleanup goes on elsewhere in the project. A check that the code builds without redundant-cast warnings, and that quest lookups and counts return the same results, is enough.